The pause-menu test switches the Video panel's help button on and off by assigning the Toggle's isOn value directly, which a player never does. It should press the button the way a player does, so the test covers the real click path in a running game.

Right now the test finds Settings/Video/HelpButton, gets its Toggle and sets isOn to true, checks that Canvas/PlayerGUI/HelpControls is gone, then sets isOn to false and checks that it is back. Assigning isOn fires the value-changed listener, but it skips the click itself. So if the button cannot be reached or pressed in the pause menu, the test would still pass. Using the same Click helper the test already uses for Settings, VideoMenu, Back and Resume keeps the steps consistent, and the check fails if the click does not reach the toggle.

A click flips the toggle rather than setting it, so the two presses only mean "hide, then show" if the toggle starts off in a new game. The first assertion pins that starting state. HelpControlsButton is also being changed to refresh from HelpBoxManager's current state when it subscribes in Start, so what is visible should match the saved setting from the first frame. The test should still show the help controls disappearing after the first click and coming back after the second.